The tracking parameter of UiPainter's DrawLabel and MeasureLabel is called trackingEm. Callers passing it by name, or reading IntelliSense, see a different term from the rest of the label API. It should be called letterSpacing, and behaviour must stay exactly the same.

DrawLabel takes a trackingEm value, multiplies it by sizePx and passes the result to DrawTextTracked as the extra gap in pixels. MeasureLabel does the same multiplication into a local named tracking, adds glyph widths from font.MeasureWidth, and counts one gap per pair of characters, so n characters give n - 1 gaps and empty text gives none. Both methods are public, and callers know the parameter by its name. So this is only a rename of the parameter, to letterSpacing, in both signatures and in the one place in each body that uses it. The arithmetic, the null check on font, the n - 1 gap rule and the local named tracking all stay as they are.

Positional callers are unaffected. Any caller that writes trackingEm: as a named argument breaks. No other code file changes with this, so I probably still need to search for named uses before merging. Doc comments or XML docs that mention trackingEm would also need updating if they exist.

The new name drops the hint that the value is a fraction of the font size, not pixels. That meaning is still true, since it is still multiplied by sizePx, so a short doc note would help. A test should confirm MeasureLabel still returns glyph width plus sizePx × letterSpacing × (n − 1), and adds no gap for empty or single-character text.